In the task StartDate/DueDate merge, the four boxed date locals are called Date0, Date1, Date2 and Date3. Only trailing comments ('start1, 'due1, 'start2, 'due2) tell which item and which field each one holds. Date1 is Item1's due date and Date2 is Item2's start date, so the index reads as the opposite of the truth. That makes the conflict checks and the "replace with item 1 date" fallback easy to misread or get wrong when editing. I want names that state the item and the field, with the merge behaviour left exactly as it is.

The StartDate/DueDate section reads each task's start and due dates into boxed object locals. Null means the MAPI property is empty, which keeps "not set" distinct from any real DateTime. Date0 and Date1 come from Item1 and Date2 and Date3 come from Item2, with starts on the even numbers and dues on the odd ones. Each field's merge is the same. If Item1 is empty and Item2 is not, Item2's value is taken. If both are set and differ, a conflict is logged and, unless nMode is MergeSkipConflicts, mirConflict is returned. Later, any merged value still null is filled from Item1, and a start later than the due date is reported as a conflict.

The trouble is naming alone. In "Date1 == null && Date3 != null" the reader has to map indices through the comments on the declarations, and that pairing isn't obvious. Date1 and Date3 go together, but a natural guess pairs Date1 with Date2. The fallback lines copy Date0 into newStartDate and Date1 into newDueDate, and the write-back guards compare against those same locals. One slip in the index mapping would compare a start against a due date, and nothing in the code would catch it. The variables are also plain object, so the compiler would not complain either.

I'll rename them to oStart1, oDue1, oStart2 and oDue2. The leading "o" matches the object boxing already explained in the comment above them. Field then item number reads directly in every condition. Once the names carry the meaning, the old 'start1-style comments are redundant and can go. I considered switching to DateTime? instead of boxed objects, since that would give typed comparisons without casts. But it changes how values reach MergeLogAction and how the null checks behave, which is more than a rename. Related cleanups alongside this one also stay pure renames: s1/s2/sMerged become sFirst1/sLast1/sLast2 in the contact name merge, arHomeworks becomes arDstProps in the phone merge, and nLastMatchingProp1 becomes nFirstMatchingProp1 in the address merge. So I'll keep this one mechanical too.

Every use must move together. That covers the IsEmptyMapiProp reads, both conflict branches, the MergeLogAction arguments, the fallbacks and the write-back guards, including the "(oStart1 == null ? "" : oStart1)" form passed to the log. The comment that says the write is skipped for "the half copied from Date0" must now name oStart1, or it points at nothing. newStartDate, newDueDate, sProp and Prop keep their names. I'll check that no other reference to Date0–Date3 survives in the method; a leftover would fail to compile, so the build confirms that part.

The edge cases must behave as before. Both sides empty leaves the merged value null, so nothing is written. Item1 set and Item2 empty keeps Item1's value, and the guard then sees equality and skips the write. The cross-field check runs on the combined values: Item1 due 10 Jan with Item2 start 12 Jan gives 12 Jan against 10 Jan, which is a conflict. I must make sure oStart1 goes into newStartDate and oDue1 into newDueDate, not crossed, because crossing them would silently change that outcome.

A test should cover the whole matrix. It needs each field empty or set on each item, equal and differing values in both conflict modes, and the start-after-due case built from one item's start and the other's due. It should assert the returned EMergeItemsResult, the final Item1.StartDate and Item1.DueDate, whether the item was marked dirty, and the logged conflict text. Matching results before and after the rename is what shows it is purely cosmetic.